Two menu dialogs misbehave on repeat use. When the Special Offer is opened, cancelled and opened again, it shows a second purchase button instead of one, and the duplicates keep piling up. In the rating dialog, pressing "Already" records that the player has rated but leaves them on the RequestRating screen. The offer should show exactly one purchase button each time it opens, and "Already" should return the player to the main menu.

In RequestRatingController, the "Already" branch sets hasProvidedRatingKey to true in GameDatabase.Instance and saves, then breaks without navigating anywhere, so the rating screen stays up. Cancel and OK both end on the main menu, so the fix is to call UISystem.Instance.NavigateTo("MainMenu") right after the save. The existing test expected "RequestRating" on the second screen and then pressed OK straight from that screen. I now want it to assert MainMenu and the absence of RequestRating. For the OK step it has to press Rate again first, and it should still see the OpenURL to the market link in the output. Whether Rate still opens the dialog once a rating has been recorded is worth a look while I am there.

The offer duplication probably comes from the offer controller adding its IAPProductButton every time the screen is shown, without clearing or reusing the earlier one. That code is in another file and still needs a look. The right fix is to make showing the offer idempotent rather than rebuild the screen. The offer test should go on to open the offer a second time after Cancel and count the matches of "IAPProductButton_-1 " with a regex, asserting exactly one, so the test fails if duplicates appear on re-entry.